The DbObjects classes that read the tab directory (ALTabVerzeichnis) and the other entity tables through ALStoredProcCallBase no longer build. The stored procedure call methods, such as ALe0010GetAll, ALe0010GetById and ALuTabVerzBySpracheFehlt, now hand back a more general dataset type instead of the entity-specific set. The callers assign that result straight to their typed set variables, and that assignment now fails to compile. These classes need to build again against the reworked call layer. Reading, caching and GetEntity behaviour must stay exactly as it is, so no caller of the DbObjects API notices a difference.

Every lookup method in the tab directory class follows the same pattern. It creates a fresh ALTabVerzeichnisSet, adds the table named by ALTabVerzeichnisBase.CTableName, and fills the schema via ALDataSetHelper.FillSchemaForTableTabVerzeichnis. It then passes the set's table (PTable or Tables[0]) to a stored procedure wrapper on ALStoredProcCallBase and assigns the result back to aSet. From there the result is either cached, but only when StoredProcCallBase.HasSelectColumns says no column subset was requested, or read through aSet.GetEntity(0). That back-assignment only compiles while each wrapper returns ALTabVerzeichnisSet itself.

The wrappers are changing so that they no longer promise the entity-specific set type. Their return type is probably a shared base dataset type, so one signature can serve every table. The same breakage shows up in ALSchrittBeschr, ALFunktionsinhaber, ALAltersGrp, ALFremdFeldBez and ALXmlAblage, and probably in more classes. Each caller has to narrow the result back to its own set type.

I can see three ways to do that. First, I could retype the local variable to the base type. That would break the later uses: PTable, GetEntity and the typed cast already applied to the value returned from the cache's AddSet all need the concrete set. Second, I could use an `as` conversion. That would quietly turn a wrong runtime type into null, which would then fail later and farther away, at GetEntity(0) or inside the cache. Third, I could make the wrappers generic or add typed overloads. That is a much larger change inside the call layer and undoes the point of widening it. A plain explicit cast at each call site keeps the variable types and all following code untouched. It also fails immediately with an InvalidCastException if the assumption is ever wrong. That matches how the cache result is already handled with a cast.

That assumption needs checking. The wrapper most likely returns the DataSet that owns the table it was given, which is the ALTabVerzeichnisSet built just before the call, so the cast holds. If any wrapper instead builds and returns a new plain DataSet, the cast throws at runtime even though it compiles, so I want to read each wrapper's return path. A null return casts to null, and GetEntity(0) then fails in the ById path exactly as it would have before. Some calls are wrapped in `#pragma warning disable/restore 612,618` because they use obsolete members. The cast goes inside that region and does not affect it.

Beyond this file, the same one-line cast belongs at every call site of the widened wrappers: the GetAll and GetById paths and the query-style ones (BySprMaMo, ByPartnerMaMo, ByProjDefKey and similar) in each entity class. A full build of the solution is the simplest way to be sure none are missed.

For tests, I want each lookup to still return the concrete set type and to produce the same entity from GetEntity(0) as before. The cache needs the same coverage. A call without a column subset should store the set and return it on the next call. A call with pSelectColumns should bypass the cache and reach the database every time. A ById lookup for a missing key should still yield null without any cast error.